In the PDF compress tool, the local variable holding the first value of each compression level is named `maxPixels`, but the values (96, 220 and so on) look like resolutions in dpi. The code should say what the number means, so readers and maintainers don't misread how compression levels work.

The compress routine trims and lowercases `level`, then switches it to a pair of values. It gives (96, 60) for "smallest" and (220, 85) for "high" or "high quality", and any unknown level throws a ToolException. The pair is deconstructed into `maxPixels` and `quality` and passed straight to `document.CompressedCopy` with the JPEG encoder. Numbers like 96 and 220 are standard screen and print resolutions, not pixel caps, so the name `maxPixels` is probably misleading. I still need to confirm that the first parameter of CompressedCopy really is a dpi value.

The fix is only a rename to `dpi`, in the deconstruction and at the call site. The level table, the error message and the handling of a null `result.Pdf` stay the same. The behaviour does not change, so no new test is needed. Existing tests for each level should keep passing unchanged.